Background registration still sets the enum members BackgroundType.Sky and BackgroundType.FloatingSphere when a background is initialized from environment data. Those members no longer fit the updated data-model enums, and the import code has to be brought in line with them. Both sky and floating-sphere environments should produce a sphere background. The rest of the import pipeline is being moved to the same renamed enum values.

Right now the registrar reads environmentData.Type. For EnvironmentType.Sky it sets backgroundToInitialize.BackgroundType to BackgroundType.Sky, and for FloatingSphere it sets BackgroundType.FloatingSphere. Any other type leaves the value untouched. The builder side of this rework is moving to the current names too: CoordinateAxes.X_Axis, TextureUsage.Color and DecalMaskType.AlphaMaskFromFile. So this file needs the matching background value, BackgroundType.Sphere, in both branches.

I'm keeping the two separate branches rather than merging them into one condition. That keeps the change small, and the code stays open if the two cases need to diverge again later. I still need to check whether anything downstream used to tell sky apart from floating sphere through BackgroundType, because after this change both look the same there. The else-case, where neither type matches, keeps its existing comment and its behaviour stays unchanged. ShowInEnvironmentOnly is still copied straight across. A test should check that both Sky and FloatingSphere inputs give BackgroundType.Sphere, and that any other type leaves the existing BackgroundType as it was.